Two tests for the headcount-by-menu window, WorkMenuposShowsOneLinePerGroupOfDepartment and WorkMenuposSavesOnlyGroupsAfterEnterOnLastLine, build the same starting state line for line. Each inserts two groups and a department setting linking them. Each opens a new WorkMenupos. Each then chooses the organisation, department and menu type. The two copies can drift apart as tests are added or the setup changes. I want that setup written once and shared, so both tests start from the same state and each reads as what it actually checks. Test behaviour must stay exactly as it is now.

Right now both tests repeat the same block. It runs three inserts: GROUPPODR with 'Младшая' and 'Старшая', NASTRPODR (1, 1), and NASTRGR linking both groups. Then it shows WorkMenupos with null, Day.AddDays(-1), Day.AddDays(1), Day, null and 1. Then it calls Choose on cbxOrg, cbxPodrazd and cbxMenutype. The first test then counts the non-new rows of dgMenupos and expects 2. The second focuses the grid and moves to the POS cell of the second row. The duplication is the only problem. Nothing behaves wrongly.

I'll move the block into a private helper on the test class that returns the shown WorkMenupos, and give it a short comment in the style of the neighbouring test comments. I'm choosing a helper over a constructor or a shared fixture for three reasons. The other tests in this class need different data. The helper inserts rows into the database, so it has to run inside the same per-test setup that Run and Show already depend on. And since each test fetches its own controls with Get, the helper only needs to hand back the form. The helper has to keep the exact constructor arguments and the order of the Choose calls, because the grid is probably filled only once the menu type is chosen.

The row-count assertion stays in the first test, and that test now reads as two statements. The second test keeps its own grid handling and saving steps unchanged after the helper call. Both tests must still pass without changing what they check. The helper's name should say it is a new headcount for a department with two groups, so later tests that need the same state can reuse it.